Several routines in our database helper misbehave on edge cases. A failed bulk insert still empties the caller's DataTable, so the rows cannot be retried. Every edition gets the 10 GB Express file-size limit, not just Express. The free-disk-space lookup throws when no .mdf volume matches instead of reporting that the value is unknown. Switching the Initial Catalog only works when the connection string spells it exactly "Initial Catalog=<name>;". The connection test also leaves a reader open. Each of these should behave correctly, so callers get accurate results and keep their data on failure.

These are separate problems in one helper. In the bulk insert method, `dataTable.Clear()` runs unconditionally after the write. When `WriteToServer` fails, the error is added to `messagesList` and `success` stays false, but the rows are still wiped. The caller cannot retry or inspect them. The fix is to clear only when `success` is true. Callers that relied on the table always coming back empty probably need a look, because after a failure they now get their rows back.

The `sp_spaceused` parsing sets `DbFileSizeLimit` to 10 GB as soon as it reads the IsExpress column, whatever the value. A Standard or Enterprise instance therefore reports a limit it does not have. I will keep reading `IsExpress` as before and set the limit only when it is true. On other editions `DbFileSizeLimit` keeps whatever value it had before. Anything that compares size against the limit should be checked so it handles that unset value.

The free-space query uses `MIN(available_bytes)`, which returns NULL when no row matches, for example when the database name differs or the files are not .mdf. `ExecuteScalar` then gives back `DBNull`, and the `(long)` cast throws an InvalidCastException that the `SqlException` catch does not handle. I will check for `DBNull` and return -1, which this code already treats as Unknown. That is better than widening the catch, because it does not hide real SQL errors.

The catalog switch currently tests `Contains(oldCatalog)` on the raw string. That passes when the name appears anywhere in the string, such as in a server name or a password. The `Replace` then does nothing unless the text is exactly "Initial Catalog=<old>;". Strings that use "Database=", have different spacing or casing, or put the catalog last without a semicolon all silently keep the old catalog. Improving the string matching would still be fragile. Parsing with `SqlConnectionStringBuilder` handles every keyword alias and quoting form, so I will compare its `InitialCatalog` to `oldCatalog` case-insensitively, because SQL Server catalog names are usually case-insensitive, and then rebuild the string. The rebuilt string may be normalised differently from the input, which should not matter to SqlClient.

In the connection test, after `drInstanceProperties` is closed, I will also call `CloseDataReader()` before marking the test successful. That probably releases the helper's own reader so it does not stay open. I still need to confirm what it closes and that calling it there is harmless. Tests should pin down the following. A failed bulk insert leaves the rows in the table and a successful one clears it. A non-Express result leaves the limit unset. A non-matching database name returns -1 from the free-space lookup. Connection strings using "Database=", different casing, or a trailing catalog with no semicolon all switch catalogs. A string that only mentions the old name elsewhere does not switch.